When a player kills an enemy, the bestiary entry and any trophy entries that open are labelled in Russian whenever the system language is Russian, Ukrainian or Czech. That list is wrong. Czech players get Russian text they probably cannot read. Belarusian players, who read Russian easily, get the non-Russian label. Czech should fall back to the same default as other languages, and Belarusian should join Russian and Ukrainian in getting the Russian label. This should hold for the bestiary button and for both trophy slots.

In `dead()`, killing an enemy sets the bestiary button's `EnemyBestiary.IsOpen` flag and makes the button interactable. Then `Application.systemLanguage` is checked against Russian, Ukrainian and Czech. On a match, `buttonText.text` is set to `stateText`. The two trophy drops do the same for `trophyText_1` and `trophyText_2`. Czech looks like a slip for Belarusian. The group is meant to be the languages whose speakers read Russian, and Czech is not one of them. The test I'm writing expects a Frostbitten kill under cs_CZ to show "Frostbitten" and under be_BY to show the Russian `stateText`, "Обмороженный".

The smallest fix is to swap `SystemLanguage.Czech` for `SystemLanguage.Belarusian` in all three conditions. Pulling the check into a shared helper would stop the three copies drifting apart. That would be a bigger refactor, though. Other enemy scripts probably carry the same condition, and those need a look so that every kind behaves alike. I'll keep this to the literal swap in the three places in this file. What Czech players see in the else branch is whatever the existing fallback produces. I'm not touching that branch, so I won't guess its exact contents beyond what the test expects.

Edge cases: the trophy branches only run when a trophy actually drops. The test should therefore cover at least the bestiary button under both locales. A trophy case would need a forced drop. The test should kill a placed Frostbitten under be_BY and cs_CZ and assert the button text, once for each locale. It should also assert that `Runtime.errors` stays empty, so the language switch causes no side failures.